In the pick-shape table parser, the scratch buffer holding each entry's sixteen per-structure values is named `six`. That name does not describe what the buffer holds and misleads anyone reading the code. It should have a name that says what it holds, with the comment updated to match.

The parser splits the report on ';' and then splits each entry on ':'. It parses the third field into sixteen comma-separated integers using the invariant culture and passes them to table.Set, along with whether parts[1] equals "1". The buffer is allocated once and reused across entries, because Set copies its values. The name `six` is unclear. It has nothing to do with the count of sixteen, and it hides the meaning of the values. The neighbouring comment names the variable too, so it is just as confusing. These values probably describe the corners of a structure's pick footprint, so I'll rename the buffer `corners` and update the comment to use that name.

This is a pure rename, and the length of sixteen, the parsing and the Set call all stay the same. Behaviour does not change. Existing parsing tests, if there are any, should keep passing with no edits. The only other work is to search the project for any lingering references or documentation that mention `six` in this context.